Several handlers in the SKU attribute control use throwaway local names such as `ss` and `temp`. `ss` is used once for the custom attribute values passed to the batch-update dialog and once for the attributes other than the clicked one. `temp` is used for the attribute values being enabled or disabled. Anyone reading or reviewing these handlers has to work out from context what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour. The same cleanup is happening in neighbouring views.

In the batch-edit handler, `ss` collects `item.CustomAttrValue` for every `SkuPropertyList` entry whose `AttrId` matches the editor's tag. It is then passed with `name` to `BatchUpdate`. In the hyperlink handler, a second `ss` holds the `SkuAttributes` whose `DisplayName` differs from the clicked alias, and the loop multiplies their selected counts. The two enable/disable loops each iterate `temp` over attribute values and set `IsEnabled`. None of these names says what the variable holds. Two different things in one file share the name `ss`, which makes reading harder.

I am only renaming: `ss` becomes `customValues` and `otherAttributes`, and `temp` becomes `attrValue`. I am not restructuring anything, such as dropping the unused counter `i`, folding the batch loop into LINQ, or touching the odd `== value & nullable.HasValue` check. Those would mix behavioural risk into what should be a purely cosmetic pass. Each variable is local to its method or loop, so nothing outside the file refers to it. I only need to make sure each new name does not clash with an existing local in the same scope. In the disable loop there is already a `value` collection and a `t`, so `attrValue` is distinct from both.

Since the generated code is identical apart from the names, no new test is needed. A compile plus the existing behaviour of batch update, the count calculation on hyperlink click, and enabling or disabling values is what has to stay intact. The sibling files get the same treatment, for example `temp` becomes `checkBoxAttr` and `obj1` becomes `result`.